Every stage with a tenkey puzzle builds its own "UpTenkey" zoom view and then reparents the tenkey sprites into it by hand. Stages do this in different ways: some list the field names, others match every object whose name starts with "Tenkey". The tenkey sprites should already sit under the UpTenkey view when they are built, so stage setup stays short and consistent and new stages cannot forget the step.

Today `Tenkey(gm, answer...)` creates the up/down buttons, digits, lamps and OK button with no parent. Each caller makes `View("UpTenkey")` and then moves them under it. Some callers loop over the `tenkeyUpBtn`/`tenkeyDownBtn`/`tenkeyNumber`/`tenkeyLamp` arrays plus `tenkeyOkBtn`. Others scan `Engine.Objects` for names starting with "Tenkey". That name scan is loose: it can catch any other object whose name starts that way. It is also the only reason those files import System.Linq. The `Sprite` and `Sprites` helpers already take a parent view as a later argument. So the cleanest fix is for `Tenkey` to create the UpTenkey view itself and pass it straight to each helper, with `null` for the OK button's second argument. That removes the after-the-fact reparenting.

The callers then drop their own `View("UpTenkey")`, the reparenting code and the unused Linq imports. They still create the `tenkeySS` thumbnail sprite themselves. I should check that no caller uses the UpTenkey view for anything else after `Tenkey` runs, and that creating the view inside `Tenkey` does not change its order relative to the other views, in case order matters. A test should check that every tenkey sprite's parent is the UpTenkey view. It should also check that `tapTenkeyCount` and `tenkeyAnswer` are unchanged.